Error dialogs that report a server result show the enum's name, but for values that have more than one name in EServerResult (for example, both Ok and OK seem to exist) the name shown is not predictable. The "saving error" dialogs in these view models can show different wording for the same failure. Every user-facing message that reports a server result should show one stable, well-defined name for each value, so users and support see the same text each time.

In this view model, five code paths show a saving error by passing _starMainPage.LastServerData.ServerResult straight into string.Format(savingError, …) and then into ShowInfoDialogAsync. That boxes the enum and relies on its ToString(). When an enum has several members with the same underlying value, .NET does not say which name ToString returns. EServerResult probably has such aliases, since both EServerResult.Ok and EServerResult.OK are used elsewhere. So the text in the dialog depends on runtime details, not on anything we control.

I could remove the aliases from the enum, but other code compares against both spellings, so that would spread much further and break callers. A per-call switch would repeat the same logic everywhere. Instead, I'll send every display site through one helper, CalvoVia.Functions.EnumUtils.FirstName, which returns the first declared name for the value. Here that means wrapping the argument at all five savingError sites. The same pattern also needs changing wherever ServerResult is formatted for users: explicit ToString() calls, string interpolation, and string.Format in the document, subset, preview and main-page code, plus any remaining places I still need to search for. Comparisons like ServerResult != EServerResult.Ok stay as they are.

I still need to check how the helper handles a value that matches no declared member; it should probably fall back to the number instead of throwing, because the server could send a value the client doesn't know. A test should check that an aliased value always gives the first declared name, that an ordinary value gives its own name, and that an undefined value gives readable output.